The base processor class in CommandCenter.CPU has no way to ask a CPU for its default ratio, its GPU frequency or its chipset name. Every processor type should answer these queries. Types that don't support them should fall back to neutral values, 0 and an empty string. Processor-specific builders also need a common, drift-free way to fill frequency or ratio tables from a min, max and step.

Right now the CPU base class has only empty virtual build methods, plus LockMailBox and BoolKsku returning false. Callers that want the default CPU ratio, the current GPU frequency or the north-bridge chip name have nothing to call on a plain CPU. I'll add virtual members that return 0, 0 and "" so that unsupported processors answer harmlessly and subclasses override only what they know. The class summary must be updated to state these defaults. The subclasses probably still need a look to override the new members. Callers elsewhere, such as the shared-memory code, are changing their call arguments at the same time and should be checked too.

For filling tables, the obvious approach is a loop like for (f = min; f <= max; f += step). Float accumulation can drift and drop or duplicate the last entry. So I'll compute the count as Math.Round((max - min) / step) and emit min + i * step. A step of zero or less, or max below min, adds nothing. Tests should check that min == max yields one entry, that a 0.1 step ends exactly at max, and that a bad step leaves the list unchanged.